The game chooser test only needs to confirm that the league drop-down's popup opens as high as a drop-down's list. Today it builds and shows the whole game chooser control to get there, so it depends on far more than the drop-down. It should check just a drop-down set up with the chooser's max-height default.

Right now The_game_chooser_offers_the_data_sources creates a full ChooseGameControl and shows it in a Window. It then searches the visual tree for the WatermarkDropDown named "leaguesDropDown" and compares its MaxDropDownHeight with the MaxHeight of the Popup inside it. Building the whole control probably brings in its view model and services, and the local database path may then be resolved outside the signed-in context the test sets up. The path lambda in BaseballServices is losing its null guard on userContext.Current, so anything that resolves that path too early will fail instead of quietly getting null. What the test actually checks is the drop-down's popup height, not the chooser.

So I'll create a bare WatermarkDropDown and attach the same max-height default the chooser gives it, using DropDownHelper.SetSetMaxHeightDefault with a new DropDownHelper. I'll host it as a Window's content, show it, and keep the same assertion: exactly one Popup, whose MaxHeight equals MaxDropDownHeight. The window is closed afterwards. The data-source assertions above stay as they are. I'll reword the comment to say the league list is a drop-down carrying the chooser's max-height default.